When a form has RenderInvisibleControls turned on, an edit whose Visible is false still shows up on the page. It should come out as a normal input that the page hides with style="visibility:hidden;". That way the field stays in the markup and gets posted, and it can be made visible later, while the user never sees it.

The form's RenderInvisibleControls switch is meant to emit controls that are not Visible, so scripts and posts can still use them, but keep them hidden in the browser. An edit placed with Visible = false on such a form does not seem to get that hiding. The probable cause is in how the control's style attribute is built, and I still need to look at that path. It seems to be built only from the control's usual properties and never adds visibility:hidden when the control is invisible but rendered anyway. The better fix is to add the hidden style where the control's style attribute is assembled, based on the control's own Visible state. I would not skip the control, and I would not wrap it in a hidden container, because either of those would change the markup that scripts rely on.

The test opens a session on a form with RenderInvisibleControls set and an invisible TIWEdit named IWEdit1. It checks that the page has an input tag named IWEDIT1 whose style attribute is exactly "visibility:hidden;". Matching the exact attribute pins down both the upper-cased name and that no other style text leaks in for an invisible control.